Two methods in the property DAO put a result into a temporary local and then return that local. One returns the first CompanyEntity from a query. The other returns the ReturnCode of an update. The locals add nothing and make the code noisier. The cleanup must not change what either method returns or does.

The company lookup runs DataSource.Query and wraps the DataTable in an NSList<CompanyEntity>. It then stores companyList.FirstOrDefault() in a local called model and returns model. The update method adds its parameters to opart, including @UpdateTime and @ID. It then stores the result of DataSource.Execute(strSQL, opart) in a local called code and returns it. Neither local is read again, logged or checked, so they only add lines. The lookup also has trailing whitespace after its return.

I'll return the expressions directly. I'll leave the query, the parameter setup and the NSList wrapping as they are. There is one edge case. FirstOrDefault still yields null when the table is empty, and callers keep getting that null. The lookup's signature and the update's ReturnCode type stay the same, so callers need no edits. No test needs to change. Existing tests should still show that an empty result returns null and that the update passes Execute's code through unchanged.